The DataPresenter class is hard to read and maintain. Its public method for taking over a signal's settings has a misspelled name ("Charasterics"), which makes it awkward to find and call. The value-formatting and value-description code carries needless casts, throwaway temporaries, a pointless zero constant declared in each lookup branch, and an object that is created only to be overwritten. I want the method name spelled correctly and this noise cleaned up, with every formatted output, every lookup result and every error message staying exactly as it is today.

The class has a public method, SetSignalCharasterics, that copies a CSignalObject's format and related properties into the presenter. The constructor calls it, and a comment in the GetDataPresentated overload that takes a signal object refers to it by name. The misspelling is the most visible problem. Around it are smaller ones: the bit-position helper for ByteOrder 0 casts an int that is already an int and keeps an extra local only to return it; GetDataPresentated creates a new CANData and then immediately overwrites it with GetFieldValue's result; and the float and double branches wrap the scaled value in a (double) cast and hold the string in a temporary just to return it.

The largest source of clutter is the value-description lookup. Each of the eight unsigned and signed branches declares `const Int64 k = 0` only to compare SignalValueDesc.Count with it, and then casts keyValue to Int64 in both ContainsKey and TryGetValue even though keyValue (or iKeyValue) is already declared Int64. The hex and decimal formatters for floating types cast DataFloat to float and DataDouble to double before Convert.ToString, which looks redundant.

I'll rename the method to SetSignalCharacteristics and update the constructor call and the comment in the same file. I choose a plain rename over keeping the old name as an alias, because an alias would keep the typo alive. Since this is a public method, I still need to search the solution for other callers. If any exist, they must be renamed too. My guess is that there are none. In each lookup branch I'll compare Count with a literal 0 and drop the casts. I'll let GetFieldValue initialise the CANData local directly, fold the temporaries into return statements, and remove the casts in the float formatting.

The edge cases are all about keeping behaviour exactly the same. An int Count compared with an Int64 zero gives the same result as comparing with an int zero. In the ieee_float path, (double)(DataFloat * Factor) + Offset gives the same value as DataFloat * Factor + Offset. If Factor is double, the product is double either way. If it is float, the float product is widened when Offset is added. The Convert.ToString change keeps the same overload only if DataFloat really is a float and DataDouble a double, so I want to confirm those field types in CANData. Dropping the `new CANData()` only matters if its constructor has side effects, which is also worth checking. The signed branches' sign extension, shifting left and right by 64 - Length, must stay untouched.

Nothing outside this class should need to change, apart from any stray callers of the old method name. The error strings "Signals not defined!", "Signal not defined!" and "CAN message length spec invalid!" stay byte-for-byte the same, and so does the bit-inversion formula (byteNr + 1) * 8 - (bitnr + 1).

Tests should pin down the current output before I touch anything. For ByteOrder 0 they should check a few bit positions through the inversion helper. For ieee_float and double they should check scaled values with a non-trivial Factor and Offset under a fixed format provider. For the lookups they should check that an empty SignalValueDesc gives "Signals not defined!", a missing key gives "Signal not defined!", and a present key returns its text. They should also cover the signed case the comment describes, where Length 4 with raw 0xE resolves the entry for -2. Finally, the presenter built through the renamed method should end up with the same ByteOrder and other properties as before.